The Beratung code no longer builds against the current shared libraries. In the Geschäftsführer lookup for a baustein address, the call that loads managing directors for a Vallalia mandant is no longer resolved reliably. It should build again and keep loading the managing directors from the Stamm data as before.

For non-WebUser modes, the getter wraps the result of GeschaeftsfuehrerManager.GetGeschaeftsfuehrer(GetCentralOrg(), GetConnPool().GetAdr(0), bausteinAdresse.VbMandant.Nummer) in a BausteinGeschaeftsfuehrerList. For WebUser it builds the list from an empty GeschaeftsfuehrerCollection. The short name GeschaeftsfuehrerManager is probably now ambiguous or resolves to the wrong type. Another class with that name is likely reachable through the usings or the Vallalia.Beratung namespace, but I still need to confirm which one. I mean the Stamm manager, so I'll write Vallalia.Stamm.GeschaeftsfuehrerManager in full at this call site. Changing the usings or adding an alias could pull other names in this file onto different types, so the narrow fix is better.

The WebUser branch and the arguments stay as they are. The same round of library changes also renamed enum members used elsewhere, such as SteuerArtEnum.Einkommensteuer, VallaliaDbTypEnum.Mand and VallaliaErfBereich.Fibu, so those call sites have to follow. A test should check that, outside WebUser mode, the list holds the directors of the address's VbMandant.